The code that builds models from a DataTable still wraps the parsed objectype and checkstate values in explicit nullable integer constructors. This does not match how those model fields are now typed and handled. The assignments should hand over the plain parsed integers, and parsing behaviour should stay the same.

Today the loop checks whether the trimmed objectype cell is non-empty and then assigns new int?(int.Parse(...)). For checkstate it checks the untrimmed text and assigns the same wrapped form. The model classes are probably being reworked alongside this; elsewhere R/G/B become Red/Green/Blue. If objectype and checkstate are now plain int, the explicit nullable wrapping will not convert back, so this code has to assign the int itself. If they are still int?, the implicit conversion covers the plain assignment, so it works either way. I should still check the model's declarations. The empty-cell meaning changes if the fields became int: "left as its default" would then mean 0, not null.

I keep the guards and the Trim before int.Parse exactly as they are. Only the wrapping goes. Callers that test these fields for null, or read .Value or .HasValue, probably need a look.

A test should pin that numeric text with surrounding spaces parses to the expected integer for both fields. It should also pin that an empty objectype cell leaves the field at its default.